When the camera turns out to be unavailable, the app shows a placeholder camera image and a status message, then pauses for about two seconds. During that pause the whole window freezes. The placeholder and text may not even be drawn, and the window stops responding. The pause should still happen, but the screen should render and the window should stay responsive.

In both camera-unavailable branches, the code sets StatusText, calls UpdateLayout, and points PatientImage at dome_camera_256.png. It then calls Thread.Sleep(1000), HideWaitingProgressBar, Thread.Sleep(1000) and HideWaitingProgressBar again. Sleep runs on the dispatcher thread, so no rendering or input happens for those two seconds. UpdateLayout only measures and arranges the controls; it does not paint them. I could use a DispatcherTimer or pump the dispatcher by hand, but awaiting Task.Delay(1000) keeps the same order and the same timing, and the dispatcher stays free.

The enclosing method has to become async and return a Task of string. I still need to check its signature and every caller so the result is awaited rather than blocked on. The login click handler has a one-second Thread.Sleep before each of its message boxes, so it gets the same fix as an async void handler. Awaiting lets the user act during the wait, so I need to check re-entrancy. A test should confirm that the dispatcher keeps processing during the wait, that HideWaitingProgressBar still runs twice, and that string.Empty is still returned.